When the database path saved in settings is missing, the app asks the user to choose a database. In that prompt, picking "Specific Elnerio database" can open the file-picker dialog twice in a row, which is confusing. The prompt should open the picker exactly once per click on that option. The prompt itself, and any file dialog it opens, should be released once the user is done with it.

Right now `rb_specific_CheckedChanged` is attached to both `CheckedChanged` and `Click` on `rb_specific`. The doc comment already admits the problem: the second event exists only so that re-clicking an already checked button reopens the dialog, and on the first selection both events fire. So the user gets the file dialog twice. I'll keep only the `Click` wiring. Click fires on the first selection and on every re-click, so each click gives exactly one dialog, and the comment should say so. Keeping `CheckedChanged` and trying to tell the two events apart would need extra state for no benefit.

While I'm here, the file dialog `d` is never disposed. I'll call `Dispose` on it after its result has been handled. `Show()` also creates the form and never disposes it; the current comment even counts on that so `tb_dbpath.Text` stays readable. I'll wrap the form in a `using` block and read the text inside it, before disposal, so the returned path is unchanged.

A test should open the prompt, click `rb_specific` and then `bt_ok` through the session harness, close each file dialog it meets, and check that exactly one file dialog appeared. In the existing "missing database" scenario, it should still get the "can't continue" message, with the main form disposed and the path empty.